FadeBackBufferToBlack is empty, so a screen that asks to darken whatever is behind it gets no dimming. Popups and transitions that rely on it show the screen underneath at full brightness. The back buffer should be shaded toward black in proportion to the requested alpha.

Right now FadeBackBufferToBlack(float alpha) has an empty body. Every caller passes an alpha and gets nothing back, so paused or overlay screens draw straight over an undimmed background. I need something that covers the whole back buffer with black, scaled by alpha. SpriteBatch cannot draw a plain rectangle without a texture. So I create a 1×1 texture in LoadContent, right next to where spriteBatch and the font are set up, and fill it with Color.White. I keep it in a field so it is not rebuilt every frame.

The fade itself is one Begin/Draw/End pass. It stretches that texture over a rectangle the size of GraphicsDevice.Viewport, tinted Color.Black * alpha. Using the viewport rather than the preferred back-buffer size keeps the overlay matched to the current render area. Alpha 0 should leave the image unchanged and alpha 1 should give solid black. A test should check both ends.